When one of these ARM9 functions returns by popping the return address off the stack, the Thumb state bit in CPSR is set from bit 0 of R14. It should come from the address that was actually popped. R14 often holds something else at that point, such as a link value from an earlier call inside the function. When its low bit differs from the popped address, the caller resumes in the wrong instruction set. The Thumb bit should follow bit 0 of the popped return address in every function with this return pattern, so ARM/Thumb interworking returns behave correctly.

Each affected function ends in a loop that pops registers and the return address from the stack. It reads the return word into a local such as t1 or t2, adjusts R13, adds jump cycles and then either pops again or breaks out. After the loop, ctx.WriteCPSR clears bit 5 and ORs in bit 0 of ctx.R14. A pop into PC does not touch LR, so R14 still holds whatever was last put there. Within a function that made its own calls, that is probably the link value from the last bl. The Thumb bit is therefore tied to an unrelated address. The jump-cycle calculation in the same loop already tests bit 0 of the popped value, so the two disagree whenever the bits differ.

The real cause is scope. The popped word is declared inside the loop body, so it is gone by the time the CPSR write runs after the loop. I will hoist the declaration to just before the loop, turn the read into a plain assignment and use that variable in the CPSR write. In the function whose return label follows IndirectJump(ctx, t3), I will use t3. The comments will change to say "return address" instead of R14.

Two other fixes suggest themselves. One is to copy the popped value into ctx.R14 before the write. That would change LR, which a real pop into PC never does, so code that reads R14 afterwards would see a false value. The other is to re-read the word from memory after the loop. R13 has already moved by then, and the memory could differ from what was actually jumped to. Keeping the value already loaded is exact and costs nothing.

For edge cases, the loop can pop again when the popped address equals the epilogue block. Because the hoisted variable is reassigned on every pass, the last popped value wins, which is the one the function really returns to. The compiler has to accept the variable as definitely assigned at the CPSR write. For the while(true)/break loops this holds, because every break comes after the read. For the function that reaches its return label by goto, I still need to confirm that every path to the label has assigned t3. The same return pattern appears in many other functions, under names like ___loopMode, rpc0, r14_Next, target, _newPC and tempNext, and each needs the same treatment.

A test should call one of these functions with R14 deliberately holding a low bit different from the return address on the stack. It should check that CPSR bit 5 afterwards matches bit 0 of the stacked address, that every other CPSR bit is unchanged and that R14 itself is not modified. A second case should take the repeat-pop path, so that the value from the final pop is the one that decides the state.